Sling pellets and deflected pellets move wrongly. Sling pellets should switch to aiming at the player once their spin passes a full turn. Deflected pellets near the player's left edge should fly in exactly the opposite direction from those on the right. Both depend on unrelated constants.

In the sling branch, each frame adds SlingDeltaAngle to Angle[i]. The check that decides when to stop spinning and call Vector2Between toward the player compares Angle[i] against SpinCircleRadius. That value is a radius, not an angle, so the hand-off happens at some arbitrary point instead of after one full turn. In this angle system 256 is a full circle, and the call to Vector2 already masks the angle with & 0xFF. So the threshold should be 256, and I'll add a comment saying so. This still uses a strict greater-than, so a sling that lands exactly on 256 spins for one more step.

The deflection code has the same kind of mistake. Its comment says 128 is a half turn, but the angle for pellets at or left of Player.Left + 12 is VelocityMax. That is a speed, so the direction depends on a tuning value. I'll use 128 there, and the speed stays VelocityMax as the comment intends.

Tests should check two things. A sling whose angle passes 256 must retarget the player. A pellet deflected at Player.Left + 12 must get a velocity that is the exact negation of one deflected at 0.